Extruded 3D text comes out wrong whenever the outline is offset (for example for a bevel) or textured. A nonzero offset barely moves the outline at all. In the offset case, no UVs are written, so UVs no longer line up with vertices. On the side walls, U runs around each contour one edge out of step, and it ignores the closing edge back to the start. I want offset rings moved by the requested distance in glyph units. Every written vertex should get a UV, with caps mapped by position and walls by the fraction of perimeter travelled, the same way for offset and unoffset outlines.

The offset path hands `offset` straight to Clipper's `ExecuteRaw`. The contour points, though, go into Clipper through the integer conversion in `CommonMethods`, scaled by `ClipperScale`. An offset given in glyph units is therefore a millionth of what was meant, and the ring barely moves. The fix is to convert the distance with `DoubleToClipperSpace` at the call. Scaling the points down instead would lose the precision that the integer space exists to give.

In the offset branch of the vertex writer, positions are added from `mPreTransform` but nothing goes into `uvs`. Any caller that pairs positions with UVs, such as an OBJ writer emitting `v` and `vt` per vertex, ends up misaligned. For caps I add the transformed position as the UV, as the zero-offset branch already does. Walls need U to restart for every ring. The flat `mPreTransform` list has lost the ring boundaries, so I record each result path's vertex count in a new `mPathCounts` while filling it. A helper then walks each ring: it sums the closed perimeter including the wrap edge, and gives each vertex the distance travelled so far divided by that total. A degenerate ring whose total is zero gets U of 0 rather than a division by zero. Ring boundaries come straight from Clipper's result, so this holds even when an offset splits a contour. Whether wall indexing copes with such a split is a separate question the existing comment already raises.

The zero-offset branch has two slips. First, `tot` covers only the open chain of edges, so U is normalised by the wrong length. Second, each UV is recorded before `p` is advanced, which probably leaves every vertex one edge behind its real distance. I add the closing edge from the last vertex back to the first into `tot`, and advance `p` before recording it. If the walk's `prev` starts at the first vertex, the first vertex gets U of 0 and each later one its cumulative share. That should match the new helper, though I still need to check how `prev` is seeded there.

Tests should pin down several things. `uvs.Count` must equal `positions.Count` after every call, offset or not, transition or not. Offsetting a unit square by a small distance must grow it by that distance in glyph units. Wall U values on each ring must start at 0 and rise monotonically, stay below 1, and give a square equal steps of a quarter. The zero-offset and offset writers must produce the same U pattern for the same outline.